Grid cells currently share their TypeSet object with whatever was assigned to them. A tile's type, or a type passed in when setting a cell, can therefore be changed through another cell or tile that holds the same object. Each grid cell should hold its own independent type state.

Right now the cell setter only bounds-checks x and y against Const.MAX_COLS_COUNT and Const.MAX_ROWS_COUNT and then stores the caller's TypeSet reference directly in gameGrid[x, y].Type. The swap code does the same, assigning moving.Type to to.Type and empty.Type to from.Type. Since TypeSet is probably a reference type, the cell and the tile end up aliasing one object. Changing Effect, Set, Action or Count on a tile's TypeSet in place then silently changes the cell's state too, and the reverse also happens. That leaks state across positions after moves.

The fix is a small private helper that builds a new TypeSet from Effect, Set, Action and Count, used at all three assignment points. I would rather do this than make every mutation site copy-on-write, because the grid is where ownership matters. The catch is that the copy has to list every field. If TypeSet gains a field later, the helper needs updating, and I should check that TypeSet has no other state beyond these four. A test should modify a tile's TypeSet after a move or a set, then assert that the cell's Type is unchanged.